The middleware test that checks a running request shows up in the work-context report is flaky. It waits a fixed time and then looks once, so on a slow or busy machine it can miss the request. It should observe the in-flight slow request reliably, without timing luck.

Right now the test starts a request to /test/slow, sleeps 500 ms, takes one snapshot of /req_stat/work_context, and asserts that some entry in EventLogs.Item1 has a ContextId ending in ":/test/slow". The controller action only delays 1500 ms. So the assertion depends on the request having been registered within half a second and still being alive when the snapshot is taken. Slow startup or scheduling delays can break either condition. I'll replace the single fixed sleep with polling. The test keeps querying work_context every 50 ms until it either sees the slow context or the slow task completes. Then it asserts that it saw the context, and still asserts that the result is "slow".

Because the loop stops once slow.IsCompleted is true, it can't spin forever. It also gives a clear failure if the request finished before anyone saw it. To leave a comfortable window for the polling, I'm raising the delay in TestController.Slow from 1500 to 3000 ms. That lengthens this test, but the result now depends on what the server is actually doing, not on how long a fixed sleep happens to be.